The writable-folder lookup and the mutex name helper are harder to read than they need to be. The HRESULT check compares against a bare zero, and the mutex variable is called a "format" though it holds a finished name. Clean both up without changing behaviour.

The writable-folder code calls IEGetWriteableFolderPath on Vista and later. It treats any result other than zero as failure and then clears the folder. Zero here is really the HRESULT success code. Comparing against S_OK says that directly, so a reader does not have to know the convention. I still need to confirm that an S_OK constant is reachable from this class and that it equals 0 with a type that compares cleanly against the uint result. If it does, the check behaves exactly as before. Any nonzero code, including other success codes, still clears the folder.

In FormatMutexId the local mutexFormat never holds a format string. It holds either the "Global\"-prefixed id or, under Protected Mode, the id joined with the domain and user name. I am renaming it to mutexName. This is purely cosmetic: the return value and the Protected Mode branch stay the same. The existing expectations are enough to test against. Without Protected Mode the method returns "Global\" plus the id. With it, the method returns the id, domain and user joined by dots.